On a fresh install, or whenever the saved "last channel update" time has never been written, opening the channel, movie or series screens can throw instead of loading. The auto-update check should treat a missing timestamp as "not due yet" and carry on. The movie category list also shows blank, uninitialised rows for categories that have no channels; only categories with content should appear. Finally, applying a channel sort when there is no current category throws. It should just skip the reorder. These failures stop users from browsing at all, so the screens need to load cleanly in each case.

The auto-update check appears three times in ScreenHandler, once in each of three screen-opening methods. Each copy has three branches that compare DateTime.Now with DateTime.Parse(PlayerPrefs.GetString("ChannelAutoUpdate")). When the key has never been written, GetString returns an empty string and DateTime.Parse throws, so the screen never finishes opening. This probably hits every first launch, and any user whose prefs were cleared, before the first successful update stores a timestamp.

I could rewrite these nine sites around PlayerPrefs.HasKey or DateTime.TryParse. The smallest consistent fix is to pass DateTime.Now.ToString() as the default to GetString. A missing key then parses to "now", the difference is zero days, the ">= 1" condition is false, and no update is forced. That reads as "not due yet", which seems the right first-run behaviour, because the update path will write a real timestamp later. Both the default and the stored value go through the current culture's formatting on the same device, so the parse should round-trip. Whether the value is stored in the same format elsewhere still needs a look. I'm leaving the odd int.Parse of Days.ToString() and the "/ 1" alone, since they are harmless and not part of this problem.

In the movie category loop, the else branch instantiates ChannelTemplate under ChannelList_Parent and sets its scale before it checks availableChannel.Count > 0. An empty category therefore leaves a template in the list that never gets Init called on it: a blank row. I'll move the Instantiate and localScale lines inside the count check so that a row only exists when it will be initialised. The other category loops probably follow a similar pattern and are worth comparing, but I'm only changing this one.

The sort block assigns catergory.availableChannel in each of the Default, Ascending, Descending and TopAdded branches. If catergory is null, that assignment throws a NullReferenceException. I'll add a catergory != null condition to each branch so that a null category falls through the whole chain and nothing is reordered. Wrapping the chain in a single outer null check would be tidier, but guarding each condition keeps the structure as it is. The code after the chain probably still uses catergory or the current category. I'll need to check that it tolerates the null too, or this only moves the exception further down.

Elsewhere, the API handler escapes the user name and password in request URLs, moves to a try-wrapped JSON processing coroutine, and breaks out of the download coroutine on a request error instead of yielding the request again. These are related robustness fixes but separate from this file. The test base class now lets a test serve a modified copy of the catalog after construction, which makes the cases below easy to build.

Tests should start the player on a data folder with no "ChannelAutoUpdate" pref, open each of the three screens, and assert that nothing throws and that no update is triggered. Another test should serve a catalog containing a movie category with no channels and assert that the number of rows under the channel list equals the number of non-empty categories, with every row initialised. A third should apply each sort mode with no current category and expect no exception and no change to the channel lists.